The example harness can only change a setting partway through a run, through a set:Entry=value step. That happens after the mod has already started, so there is no way to see how the mod behaves when a setting was already saved before launch. I want to pass settings on the command line before the day/time/cash arguments. They should act like saved preferences that are already in the mod's category when it initialises. This lets startup-dependent behaviour be exercised.

Right now the harness reads args[0] as the day, args[1] as hhmm and args[2] as cash. Everything after that is a step, and the only way to touch a setting is the set: step, which runs after MarketCore.OnInitializeMelon. Anything the mod reads once at start therefore always sees defaults. My plan is to take the leading run of arguments that start with "set:", then slice them off args. That way the positional day/hhmm/cash parsing and the steps keep working unchanged. Once the temp save folder is recreated and before the mod is constructed, I create each one as an entry in the Wm.Folder category. This means the mod's own CreateEntry calls find them already present, just as a saved value would be.

I use TakeWhile rather than filtering all set: arguments, because set: later in the list is still a runtime step and has to stay one. The value is stored as a string. Whether the mod's typed entries accept a pre-existing string entry, or need a conversion, probably needs a look in how MarketCore creates its entries. Splitting on '=' takes only the text before the second '=', so values containing '=' get cut off. I also need to update the usage comment. A test should check that a pre-set entry is the value the mod reads at initialisation, and that day/time/cash still parse after the set: arguments.